Clicking Add Book while the current book has unsaved edits brings up the confirm prompt. If the user declines, the edited book is wrongly treated as new and saving it creates a duplicate instead of updating it. If the user confirms, the new book may not be treated as new. Declining should save the edited book as itself; confirming should add the new book.

Today AddBook assigns a fresh Book to CurrentBook and then sets isNew = true, because SetCurrentBook resets isNew to false. That only works when the assignment goes through at once. When the confirm prompt holds it back, isNew = true lands on the old, edited book, so declining makes Save insert it as a new record. When the user later confirms, SetCurrentBook runs and clears isNew, so the real new book is probably saved as an update of something that does not exist. Setting the flag after the assignment cannot tell the two outcomes apart.

I will have AddBook remember the book it creates in a field, addedBook. SetCurrentBook then sets isNew only when the book becoming current is that remembered instance, and clears the field every time it runs. The null check matters, because a null book must not match a null addedBook. A declined book leaves the field set until the next SetCurrentBook, which then clears it without marking anything new.

The shelf editor has the same pattern and needs the same fix in its own file. A test should check both paths. After declining, saving should update the existing book under its edited title. After confirming, saving should add a "New Book" record next to the edited one.